The Android core project no longer builds against the shared library. `DialogUtility` is now a class that holds the loading-overlay style enum rather than a namespace. The style values are now called `SolidBackground` and `SemiTransparentBackground` instead of `WhiteOverlay` and `GrayOverlay`. Several files also import namespaces that are no longer needed.

The progress overlay and page-load code should compile again using the new names. Every loading screen must look exactly as it does today: the light full backdrop stays the default, and the page-load overlay keeps its gray card.

Right now `ProgressOverlayView` imports `MelviTec.DialogUtility` as if it were a namespace and refers to `LoadingProgressOverlayStyle.WhiteOverlay` and `GrayOverlay`. Since `DialogUtility` became a type, that using directive fails, and so do the member names. The view branches on the style in three places:
- the light style gets a `#E6E6E6` full backdrop;
- the gray style gets a `#E6AAAAAA` card on the content progress card;
- the light style also gets dark gray progress text.

The default in both the field and the constructor parameter is the light style.

I could fully qualify every use as `DialogUtility.LoadingProgressOverlayStyle`, or add a type alias. A `using static MelviTec.DialogUtility` directive brings the nested enum into scope, so every existing short reference keeps working. That keeps the change to the directive plus the renamed members. The page-load file already writes the parameter type qualified as `DialogUtility.LoadingProgressOverlayStyle`. That probably still resolves from inside `MelviTec.DroidXCore`, but I'll confirm when building. One other file imports a bare `DialogUtility`, which needs the same static import.

The main risk is mapping the names the wrong way round. `WhiteOverlay` maps to `SolidBackground`: it is the opaque light backdrop with a transparent card. `GrayOverlay` maps to `SemiTransparentBackground`: it is the translucent gray card over a transparent view. I'll update the explanatory comments to use the new names so they don't describe styles that no longer exist. The defaults must stay on the solid style. `CreatePageLoadProcess` should keep its current behaviour: it ignores its style argument and always builds the gray variant, which now becomes `SemiTransparentBackground`. Its XML doc already says that, so I'm not touching it here.

Beyond this file, I'll drop stale imports such as `MelviTec.Common`, `MelviTec.Core` and `MelviTec.Manager` across the project. Those namespaces probably no longer exist or are unused, and each file needs to be checked while doing it. For tests, I'd build a `ProgressOverlayView` with each style. `SolidBackground` should give the light backdrop and dark gray text. `SemiTransparentBackground` should give the translucent card and leave the text color alone. Building one with no style argument should give the solid variant.